The lobby test's change-password section repeats the same five UI steps twice, once for a correct current password and once for a wrong one. Only the typed values and the expected message differ. The duplication makes the test longer and easy to let drift, because a fix to one copy can miss the other. I want it collapsed so both cases are driven the same way and behave exactly as they do now.

Right now the test logs in as "lobby"/"lobby123" and then runs the change-password flow twice in a row. Each run clicks HomeHendler.Open_ChangePass_SC and types into Input_OldPass, Input_NewPass and Input_ConfPass. It then clicks Btn_ChangePassword and waits until Message contains the expected text. The first run uses "lobby123" throughout and expects "Password changed successfully". The second uses "wrong123" as the old password and "lobby456" for the new one, and expects "Current password is incorrect". The confirm field always gets the same value as the new-password field, so each case really has three values: old password, new password and expected message.

I'll loop over a small array of three-string cases, one per scenario, and run the shared steps once. That keeps the order, the first case before the second, which matters. The second case assumes the password is still "lobby123" after the first, and the history check that follows relies on the account state too. A separate helper method would also work, but two cases inline in a loop are enough. The Until lambda captures the loop variable; C# foreach gives each pass its own copy, and the wait finishes inside that pass anyway. The test should still confirm both messages in order, and the later Txt_TotalPlay check should stay unchanged.